The CD-area context menu in raster drawing views varies by view state: pattern-element, expanded, knitting-action and technic views each get their own specialised menu. That split is no longer wanted. Every drawing view model should get the same general context menu whatever its state kind, so users see one consistent menu in the CD area.

Today SelectTemplate checks whether the item is a DrawingViewViewModelBase and then reads StateData.StateKind. PatternElementView returns PatternElementViewCdAreaContextMenuTemplate. ExpandedView or KnittingActionView sets arg and returns ExpandedViewCdAreaContextMenuTemplate. TechnicView returns TechnicViewCdAreaContextMenuTemplate. Every other state falls through to whatever the selector returns after this block. The specialised menus come only from these StateKind comparisons, so they are where the change has to happen.

I will keep the method's shape and the template properties, but make each state condition constant so no special branch can fire. arg then always ends up false, and every drawing view reaches the common fallthrough path. I still need to check what that path returns, probably a default template or the base selector, so that no view gets a null menu. Other view models are dropping similar state-kind and technology gates at the same time, and this selector should follow suit. A test should assert that views in PatternElementView, ExpandedView, KnittingActionView and TechnicView states get the same template as a view in any other state.